Putting a non-stackable item such as an Iron Sword on the role's shelf from the sale screen is not covered today, and it probably misbehaves: the sale flow was built around stacked goods like potions, where a count is split off and the rest stays in the bag. A single, whole item should leave the bag entirely and appear on the shelf at the asked price, with no ghost copy left behind. The sale test should also exercise this case, so that selling equipment stays working alongside selling stackable goods.

The sale test now sets up 100 crystals and 5 potions (item 1001), opens the sale screen, buys rubies, shelves 2 potions at 15 each and takes them back until bag slot 0 holds 5 again. Every shelving in it is a partial count of a stack, so the path for an item that fills a bag cell on its own is never run. For an item with one unit, the bag cell has to go away entirely once the item is on the shelf, not linger with a count of zero or with stale data. That clearing probably lives in the sale or bag handling in other files, and I still need to check how a cell is dropped when its last unit leaves.

For setup I make one sword with "gm @makeitem 2005 1 2", after a "wait 2" like the earlier gm commands, and I widen the setup wait to require bagCells[2] to be non-null. That ties it to the slot the sword should land in, which I am inferring from the trailing argument. The sword is picked the same way the potions are: click the bag row whose SaleUIVisitor.Index is 2, call HandlerItemInfoUI with the Mybag region, type 30 in the dialog's price input and click BuyButton. Reusing that flow keeps the sword going through the same dialog as the potions, not some separate shortcut.

The test has to pin down two things. First, shelf.labels[2] reading "30" shows that the sword reached the shelf at the typed price, and it sits in the third shelf slot even though the potions were already withdrawn. Second, Assert.Null on bagCells[2] shows the bag cell is cleared, and this check is what catches a leftover empty entry. The wait on the label comes before the assert, so the server round trip has finished when the bag is checked. The test comment at the top should also say that the sword is shelved whole.